Copied and replaced drawing entities lose track of their own changes. When a panel, arc, circle or text is cloned and its Info is edited, neither the copy nor its layer reports the change. Replacing a text in its layer leaves the layer listening to the old text and not the new one. An arc copy loses its start and end points. A circle given a colour while selected goes back to its old colour when deselected. Undo, the "changed" state and redraws depend on these notifications, so edits on copies are silently missed. Annotation boxes also need an intersection of two boxes.

In the two entity classes I'm looking at, the Info setter only stores the new DataChangedHashtable. The constructor probably subscribes OnInfoDataChanged to the first hashtable. Cloning probably builds a fresh hashtable and assigns it through the setter. After that, the handler still points at the old table and nothing listens to the new one. So Info.Put on a copy fires nothing: no entity DataChanged, and no collection Changed. I plan for the setter to unsubscribe from the current table, assign, and subscribe to the new one. I could instead rewire inside each Clone method, but that misses every other place that assigns Info. Putting it in the setter covers all of them. The other entity classes with the same setter still need a look.

The collection indexer has the same kind of problem. Assigning texts[0] = replacement probably stores the item without moving the collection's handler. I will have it unhook the outgoing entity and hook the incoming one, the way Add presumably hooks. Two edge cases matter: putting the same instance back must not subscribe it twice, and a null value may need handling.

Three smaller fixes go with these. ArcShape.Clone has to carry Start and End over, not rebuild them from centre, radius and angles. Circle's highlight handling probably saves the colour when highlighted and restores it when cleared. A colour set while highlighted should become the colour that gets restored. AnnotationBox needs an Intersect that returns the overlapping box. I also expect adding a dimension on the canvas to mark it changed.

The tests should check several things. Editing Info on a copied panel raises the layer's Changed exactly once. A copied arc and a copied circle each raise DataChanged once for an Info put, so there are two in total. The arc copy's Start and End equal the original's. The test also expects arcCopy.HighLight to read false after it has been set, and I want to confirm what behaviour that encodes before relying on it. The circle test checks that Red survives a highlight toggle. The text test checks that a colour change on the replacement counts once and a change on the old text counts no more. The Intersect test checks the rectangle (490, 400, 500, 200).